The wizard's state and page actions have opaque names. The shared settings object, the output folder value, the "save settings" call, the finish page's convert/cancel/reset methods, the output page's refresh method and the input page's file list are all two-letter identifiers such as `ij`, `il`, `ja`, `hh`, `hj`, `hk`, `ih` and `gk`. Comments even have to explain which name means what. I'd like these renamed to say what they are, across the app and its tests, with no change in behaviour. Readable names make the wizard easier to maintain and review.

Today the finish page reads and writes everything through `AppState.ij`: explore-after-finish, the final action, the output format, PDF page size and orientation, and the per-format create-subfolder flags. It converts into `AppState.il`, and its public entry points are `hh`, `hj` and `hk`. Going by their doc comments, these convert the files, cancel before the next file, and clear the log and progress. The main form calls `AppState.ja()` before `finishPage.hh()`, calls `hj` from its Cancel handler, and checks `inputFilesPage.gk.Items.Count` on idle. The output options page refreshes itself through `ih`. Nothing here is broken. The problem is that every reader has to decode the names, and comments like "enabled only while gk has items" only exist to make up for that.

The fix is a straight rename to descriptive names, applied everywhere at once. The settings object becomes `Settings` and the folder becomes `OutputFolder`. The save call becomes `SaveSettings`. The page methods become `ConvertFiles`, `Cancel`, `Reset` and `ShowSettings`, and the list becomes `lvFiles`. I could add readable aliases that forward to the old members, but then two names would live side by side and the old ones would never go away. A rename keeps one name per thing. I'll also fix the comments that mention the old names, such as the idle check and the Cancel handler's summary.

One subtlety is that `OutputFolder` and `Settings.OutputDirectory` are different members. The text box writes `OutputDirectory`, while the tests expect `OutputFolder` to read back the same value. So `il` is probably a value derived from the settings rather than a second copy. I'll keep the two apart and not merge them during the rename. I also need to check whether `Cancel` or `Reset` on the page clashes with or hides an inherited member of its control base class. The same goes for anything that finds the file list by a name string instead of by field, such as designer code or test helpers that look controls up by name. The settings properties themselves keep their names, so anything persisted from them should be unaffected. Whether saved data depends on the `AppState` member names still needs a look.

The other users have to move in step. That means the main form's placement and maximised-state reads, its output-folder check and create-folder prompt, the explore-on-finish process start, the output options page, and both test classes that touch `AppState` and `page.gk`. Other files that reference these members probably need the same edit, and the compiler will point them out.

For tests, the existing ones should keep passing with only the identifiers changed. They cover round-tripping the folder and format through the options page, the PDF and TXT option dialogs, CSV and HTML subfolder output, start-again clearing the file list, and close-after-finish. Those are exactly the behaviours that must not move. Passing them unchanged apart from names is the proof that the rename changed nothing.